The login helpers in the test suites click through the first-sign-in walkthrough on every run. They wait for the WalkthroughPage modal and press its close button. That makes every test that only needs a logged-in app depend on the walkthrough's UI and timing. The helpers should start from a state where the walkthrough counts as already seen. Logging in should then go straight to the loaded app data.

Today LoggedIn starts the app and calls LogInAsync. It then waits until the top modal is a WalkthroughPage and sends a click to its "CloseWelcome" button. After that it waits for the modal stack to empty and for the exhibitors to load (the other file's helper waits only for the sponsors to load). So every test depends on the walkthrough appearing, on the button name, and on a main-thread click. None of these are what the tests are checking. The app probably decides whether to show the walkthrough from Globals.LoginStatus.WelcomeScreenLaunched. Setting that flag before logging in should stop the walkthrough from being shown at all, which is better than dismissing it afterwards.

LoginStatus may not exist right after AppRun.StartAsync. So I first wait until Globals.LoginStatus is non-null, then set the flag, then log in. The final wait stays as it is. It still requires TopModal to be null, which now also confirms that no walkthrough popped up. I still need to check that login does not reset LoginStatus or the flag. The other test file's helper needs the same change, and both doc comments should say the walkthrough has already been seen.